The duplicate-name checks in the object validators, such as the trade group union one, pass the "include items being deleted" option to their query helpers by parameter name. That ties every validator to the helper's signature. The checks should stop depending on that name and behave exactly as before.

Today TradeGroupUnionObjectValidator, once ValidateObject passes and checkIfDuplicate is set, calls TradeGroupUnionController.QueryTradeGroupUnions with the unit of work, includeGettingDeleted: true, the user object and the name. It reports an error if any other union matches by reference. The user, watch list and ticker validators follow the same pattern against their own helpers. Writing the argument by name means any rename of that parameter in the helpers, probably part of this wider change, breaks every caller. So I pass true by position, in the same second slot, across all these validators rather than touching the helpers again.

The risk with positional arguments is binding. I still need to check that the boolean really is the second parameter of QueryTradeGroupUnions and that no overload takes a bool in that slot with a different meaning, or true would silently bind elsewhere. A test should pin down that a pending-delete union with the same user and name still counts as a duplicate, and that the item never matches itself.